The test methods in the event, play, meta and start suites carry job-number prefixes such as J15_, J3_ or J10_J26_. The class summaries and comments refer to job ranges too, for example "jobs J15-J25", "J5 to J11" and "(J24)". These numbers point to a job list the test code does not contain, and some are reused in more than one suite. They add noise to test runner output and make names harder to read. The names and comments should describe only the behaviour under test, with the job numbering dropped, and every test should keep what it checks.

Every fact in the event tests begins with a job code. The no-ads trial test is J15_, the VIP reminder is J16_, the quest ladder is J17_, and so on to J25_ for Facebook connect. There is also a J3_ for re-entering running events from their map buttons. The class summary says the file covers "jobs J15-J25", but J3 sits in the same file, so the range is already wrong. The same pattern runs through the other suites. MetaTests has its own J3_ methods for the map. PlayTests has two tests prefixed J8_ and one named J10_J26_, which ties a single test to two jobs at once.

The prefixes exist because the tests were numbered against a list of jobs, and that list is not part of the test code. Once the tests are read on their own, the numbers carry no meaning. The rest of each name already states the behaviour in full, for example TheLastTreasureHuntLevelWonOpensTheChestWhichPays, so the prefix only adds clutter.

I'll strip the prefix from each method and leave the descriptive part exactly as it is. A different approach would be to turn the job numbers into xUnit Trait attributes, so the grouping survives in metadata. I won't do that, because no filtering in the project seems to rely on these numbers. Adding traits would keep alive the same references I am trying to remove. Renaming the methods outright is the plainest fix.

Some details need care. Removing the prefix must not leave two methods with the same name in one class. In this file, the two J19 tests become ABoughtTicketJoinsAndThePlayedLevelsPutTheBestScoresOnTheLeaderboard and AnotherTierPickedInTheGridMovesTheTicketPanelToIt, which stay distinct. The J3_ names in this file and in MetaTests live in different classes, so they do not clash. The J10_J26_ case needs both codes removed, not just the first.

The comments need the same treatment. The summaries lose "jobs J15-J25" and "(J5 to J11)", and MetaTests says "meta features" instead of "meta jobs". The inline comment in the no-lives test loses its "(J24)" but keeps its explanation of the promotion that follows a closed lives offer. StartTests and a few other files have the same prefixes and get the same edit. Before finishing, I should search the whole project for any remaining J-number strings, including test filters, scripts or docs that select tests by the old names. Those filters would quietly stop matching anything after the rename.

No test bodies change, so behaviour is untouched and no new test is needed. The check is that the suite still compiles and the runner discovers the same number of facts as before, all passing under their new names. A search for identifiers beginning with a J and a digit in the test sources should come back empty.